PlayerGun's firing code uses throwaway local names like `tt` and `ff` that hide what they hold. The same kind of cryptic locals appear in other game scripts. Renaming them so each name says what it holds would make the targeting and homing logic easier to read and maintain, without changing behaviour.

In the `autoFrontSide` targeting case, the result of `GameManager.Instance.getEnemyTargetFront()` is stored in `tt`. It is null-checked and then used to aim `Fire` at the target's position minus `gunTransform.position`. In the homing bullet case, `ff` holds the result of `FindClosestEnemy(15000)`, and its transform is passed to `SetHoming`. Neither name says what it holds. I'm renaming them to `frontTarget` and `closestEnemy`. These are block-local variables inside switch cases, so I need to check that the new names don't clash with other locals declared in the same switch scope.

This is a pure rename. The null checks, the 15000 argument and the `Fire`/`SetHoming` calls stay exactly as they are. There is no new behaviour to test, so the check is that the project still compiles and that auto-front targeting and homing bullets act as before. I'm making the same kind of rename in SpawnWavesMaster, NPC, AnimImageAlpha and GameManager, each of which also needs a compile check.